Building a histogram crashes with an index-out-of-range error for textures whose width or height does not divide evenly into the chunk grid. Any texture size should work, with edge pixels counted in the last row or column of chunks. The bucket and chunk-size fields also need to be assignable after construction.

The `Histogram` constructor maps each pixel to a chunk by computing `x / regionWidth + (y / regionHeight) * recionCount`. The region sizes are probably found by integer division of the texture size by the region count. That means when the width is not an exact multiple, the leftover pixels on the right produce `x / regionWidth >= recionCount`. This either lands in the wrong row or runs past the end of `chunks`. The same happens for leftover rows at the bottom.

I'll clamp each axis index to `recionCount - 1` with `Mathf.Min`, so the leftover pixels fold into the last column or row. Resizing the regions to a ceiling division would also work, but then the chunk sizes would no longer match `pixelsInChunk`. Clamping leaves the existing size math alone.

`bucketsPerChannel` and `pixelsInChunk` also need to stop being readonly, probably because other code now sets them after construction. Those callers still need a look.

A test should build a histogram from a texture whose sides are not multiples of `splitBy`. It should check that no exception is thrown and that the bucket counts across all chunks add up to width times height.